Several Word integration operations misbehave when repeated or after edits. Applying a layout list changes the caller's list, so using the same list again puts the formatting in the wrong place. Enumerating sentences a second time keeps stale start and end positions from the previous run. After a sentence is replaced with text of a different length, the reselected range no longer ends where the enumerated sentences end. Several COM failures are silently swallowed even when exceptions are configured to surface. All of this should be fixed so that repeated formatting and sentence edits stay correct and failures can be seen while debugging.

The layout code calls list.Offset(item.Start) before looping over the elements. That shifts the caller's LayoutElement objects in place, so a second call with the same list shifts them again. The same aliasing appears where AutomaticLineData puts the word's own element into a result and then offsets it. I want the list to stay relative to the range. Each Duplicate can take item.Start plus element.Position as its start, and that plus Length as its end. This is cleaner than copying the whole list first, and it leaves callers' data alone.

The sentence enumeration resets sentenceCount to 0 but never empties sentenceStarts and sentenceEnds. A second enumeration therefore appends to old entries, or mixes old ones in, depending on how they are indexed. I'll clear both lists at the same place the count is reset.

The replacement path shifts the later sentence positions by the length delta. It then also grows sentencesRange.End by that delta. Word itself already moves the end of a range that contains the edit, so the end is probably adjusted twice. Rather than guess whether Word adjusted it, I'll assign the end outright. In Selection mode it becomes sentenceEnds[sentenceCount-1], which the loop has already shifted. Otherwise it becomes document.Content.End. The Selection case assumes sentenceCount is at least 1, which should hold whenever a replacement happened, but it deserves a check. The empty catch blocks for COMException in the getters and setters should rethrow when ELEVATE_EXCEPTION is set, as other paths presumably do. That constant's definition still needs a look.

Tests should cover four things. Applying one layout list to two ranges should give identical relative formatting and leave the list's positions unchanged. Enumerating twice should yield fresh sentence bounds. Replacing a sentence with longer or shorter text should leave the selection ending exactly at the last sentence's end, or at the document's end when enumerating the whole document. Elsewhere, the LookupItem operators and EqualsText are becoming null-tolerant, so comparisons with a null left side should be tested too.